The IP IO board class no longer fits the rest of the interface library. Its online checks before opening or closing outputs and before reading IO or input state test against something other than the online-status values the board's status property actually holds, so these paths do not build or behave as intended. The command queue expects result names from the board's command status that are not there. Code that now looks for the board's firmware images, such as the boot-sector image, also has no shared definition of where those images live. The board class needs to work with all of this again.

Right now every guarded operation in this class, OpenOutput in both overloads, CloseOutput, the before/after output change, and the workers that queue GetIOStateWorker and GetInputStateWorker, tests `OnlineStatus == OnlineStatus.Online`. The heartbeat listener assigns `GlobalDefs.ONLINE_STATUS.OFFLINE` to the board's OnlineStatus, so the property is of the GlobalDefs enum. Inside the class, `OnlineStatus.Online` resolves against the property rather than a type, and that enum has ONLINE, not Online. I will compare each guard against `GlobalDefs.ONLINE_STATUS.ONLINE`. The bodies stay as they are: same SendMessage calls, same zero-padded `<oNN>` payloads, same duration text.

CommandHandlerStatus today has Success, Fail, Expired and InvalidRequest, valued 0 to 3. The command queue in TriggersActions uses different names. It deletes an action on Success_RemoveAction, Fail_DeleteAction or Success_FailedDeleteAction, and keeps it for a retry on NotActioned. I could rename the members, but Success and Fail are what this class already returns, and probably what other callers compare against. So I will add aliases instead. Success_RemoveAction equals Success and Fail_DeleteAction equals Fail, which keeps the values the board already returns. Success_FailedDeleteAction and NotActioned get new values, 4 and 5, so they cannot collide with Expired or InvalidRequest.

Aliasing has costs I need to check. Any switch on this enum cannot list both Success and Success_RemoveAction as case labels, because that is a duplicate case. ToString on a value of 0 or 1 may print either name, so logs that print the status could show unexpected text. I also don't know how the queue treats Expired and InvalidRequest, since it only names the other four, so that still needs a look.

The IPDevice constructor now builds `_bootsectorFile` from this class. It reads a folder from the registry under a section and key, then appends a file name. I will put those names on IOBoard: the `\Net2\IOBoard` section, the `Firmware` value, and file names for the Rev1, Rev2 and boot-sector images. Each file name starts with a backslash, so they assume the stored folder has no trailing separator. A folder stored with a trailing backslash gives a doubled separator, which Windows usually tolerates. An empty or missing registry value leaves only the file name with its leading backslash, a path from the root of the current drive, and whatever opens the file will fail then. I won't change that behaviour here, but I'll keep it in mind when checking the firmware upload path. A comment on the constants will say how they combine.

The other pieces fit with this: GlobalDefs gains aliases on CONFIGURATION_STATUS, the fnCode enum gains SET_OUTPUT, CLEAR_OUTPUT and similar names that this class sends with, and the heartbeat code drops one `Utils.` qualifier and fully qualifies the other. Once those are in, the remaining work is to confirm the whole project builds, especially switches over CommandHandlerStatus and fnCode, where the new aliases could create duplicate case labels.

Tests should pin down the numeric values: Success_RemoveAction equals 0, Fail_DeleteAction equals 1, and the two new members are 4 and 5. With the board marked ONLINE, OpenOutput(5) should send SET_OUTPUT with `<o05>` in the payload, and the duration overload should end its duration with "ms". With the board OFFLINE, nothing should be sent, and the IO and input state reads should not be queued. Another test should check the boot-sector path built from a sample folder.